A graph entity with several task-create-activity elements only ever starts the first one, paired with the first control element. Every task and control pair on the entity should be started and get its own state. That way multi-task graphs behave the same as they do in the other systems.

Right now ChangeExecutionState copies graph.Transition into a local and calls Start with tasks[0] and taskControls.ElementAt(0). It then writes the transition back. The comment says only the first task and the first control are used per graph entity, so any later elements are silently ignored. I want to go through all controls and tasks instead. A shared TraverseControl helper on ECGraph, called with the DataTask lookup, probably fits better than a hand-written loop here. The other systems most likely use it as well, and it hands back each index, control, per-item state and task, plus a debug-string callback for diagnostics.

Lambdas can't capture the ref parameter graph, so I pass a copy, graphCopy, into Start. Start only reads it through in, so that is fine. The per-item state.Verb now takes the place of the single graph.Transition. That means graph.Transition is no longer written in this function, and I still need to check whether anything downstream expects it to be updated. The debug-string callback reads graphCopy.Definition[graphEntity].Node. A test should pin down that an entity with two tasks starts both, each with its own control and state, and that empty buffers don't throw.